The DTM tools are built against the BricsCAD/Teigha API and need to run under AutoCAD. The report-creation code also has no place to hold the choices the user makes in the mass dialog for the delta horizons, so reports cannot take them into account.

This report class pulls DatabaseServices, Geometry and Colors from the Teigha namespaces. The rest of the DTM project is moving to the Autodesk.AutoCAD equivalents, so this file would no longer compile against the same references. The types it uses, such as Point3d, Color and the database classes, should resolve to same-named types under Autodesk.AutoCAD. Swapping the usings should be enough here, but anything Teigha-specific in the body still needs a look. The other usings, Utility, TriangleNet and ClipperLib, stay as they are.

The mass dialog's delta-horizon choices have to reach the report code. I'm adding a public static field of type DTM.CreateDTM.CreateDTMData, named DTMParams, next to the existing static ReportFile flag. This matches how ReportFile is already passed. It is simpler than threading a parameter through CreateSignleDtmReports and its callers, but it is shared state. Whoever opens the dialog must set DTMParams before reports run, and any code that reads it must handle null. A test should check that the file builds against the AutoCAD assemblies and that a report run picks up the dialog's values from DTMParams.